On the stage select screen, the buttons built in code carry no visible text. The Play button in the ready window is blank, and so are the buttons that switch worlds. Players can't tell what each button does without guessing. Every one of these buttons should show a caption saying what it does.

Today `Ui.Button` creates a touchable object that sends a method to the manager, but nothing writes text on it. The ready window's Play button and every button built through `WorldButton` end up as bare sprites. The stage scene has the same gap for Resume, Result and Close, and I'm fixing that in the same pass. Tests tap buttons by object name ("tap Play"), so the button names have to stay as they are. The caption should be a child object, not a renamed button.

I'll put a `Ui.Label` under each button's transform, with the text set to the button's purpose. For `WorldButton` I reuse the `name` argument as the caption, so every world switch (PrevWorld, DifficultWorld and the rest) gets labelled in one place, with no edits at each call site. I could extend `Ui.Button` to take a caption, but that would touch every caller, including ones that may want no text. An explicit label per call is clearer. The child label must not take the touch from its button, so `tap Play` should still open the Stage scene, and that is worth confirming in the tests.